When the NPC list request fails and delivers no list, the fetch callback dereferences the missing list and throws. Listeners waiting for the fetch to finish never hear that it completed. A failed fetch should leave the existing missions alone, log the failure, and still report completion.

The fetch method calls OnFetchStart, builds an NpcList request, and in the callback ignores the error argument. It logs npclist.npcs.Count() immediately, then clears m_missions and rebuilds from the list. The comment says outright that the callback relies on npclist being non-null. When the request fails with a null list, the Count call throws before anything else runs. OnFetchComplete, which presumably sits later in the callback, never fires, and any UI that shows a loading state on OnFetchStart is probably left stuck.

I'll guard on npclist being null rather than on error being set, because null is exactly what crashes the code. Gating on error alone could still let a null list through. On failure I log with the error appended, invoke OnFetchComplete if it has subscribers, and return before m_missions.Clear(), so the previous missions stay intact. I'll update the comment to describe this. A test should feed the callback a null list and check that m_missions is unchanged, nothing throws, and OnFetchComplete fires exactly once.